When a property node is added to a property grid by name, it is only skipped if a plain property row with that name already exists. If the name belongs to an embedded sub-grid, a duplicate entry still appears. Repeated adds should be harmless for embedded grids as well as rows.

Right now AddNode looks through nodes for an existing PropertyNode whose Name matches the incoming ContextNode's Name, and returns early if it finds one. An embedded grid sits in the same nodes collection as a PropertyGridModel, not as a PropertyNode, so that check never matches it. A second add for the same name therefore appends a duplicate. Categories are still not checked, and that is deliberate.

I'll give PropertyGridModel an internal Name: the last element of its path, or null for a root grid. The early-return check in AddNode then also looks for a PropertyGridModel with a matching name. A null name from a root grid only collides with a null-named context node, and that case probably needs a look. A test should add a node whose name matches an embedded grid and assert that the node count stays the same. A matching row should still be skipped, and unrelated names should still be added.